The BiPRO enum types (line of business, payment frequency, tax type and others) now use standard-coded member names. Our product code still uses the old, inconsistent names such as BT_ST_Sparte.Vollkasko and BT_ST_Zahlungsweise.NichtZugewiesen, so it no longer builds. The comprehensive-cover product and its KaskoPlus add-on need to use the current codes.

ProduktVollkasko sets SparteDesProduktes to BT_ST_Sparte.Vollkasko in its constructor. When it adds the KaskoPlus add-on, it builds a BT_Beitrag with Zahlungsweise BT_ST_Zahlungsweise.NichtZugewiesen and ArtID Nettobeitrag_ZuZahlender_02. The enums now carry the BiPRO code in each member name, so these old members are probably gone. Across the codebase the line of business moves to KfzFahrzeugvoll_052, matching KfzHaftpflicht_051 and KfzFahrzeugteil_053 in the sibling classes.

For the payment frequency there is no exact "not assigned" member among the renamed values I can see. Sonstiges_5 ("other") is the closest fit for a net premium that has no real frequency, and it does not pretend to be yearly or one-off. Leaving Zahlungsweise null would change what gets serialised, so I am not doing that. The ZuschlagWertgutachten default stays at 0. Any consumer that matches on the old frequency for KaskoPlus still needs a look. A test should check that a new ProduktVollkasko reports KfzFahrzeugvoll_052, and that the KaskoPlus premium carries Sonstiges_5 with Nettobeitrag_ZuZahlender_02.